The security settings of a panel port should cover every option the port's dialogs expose. Today they only list the properties that are passed in explicitly. Options that exist only in a layout file, such as those on a port's advanced dialog, never reach the grid. For a GLT port, for example, "Resistance" cannot be given a security level. The options of the port's advanced layout should appear beside those of its main layout, each under its readable display name, and a level set for any of them should be saved when OK is pressed.

This helper class already knows how to open a node's dialog from a layout file, with ShowDialogFor taking the file name and an advanced-dialog flag. Nothing here can tell which properties a layout edits or what the user calls them. The set-security dialog therefore only sees the property map its caller builds by hand, and anything on the advanced layout is missing. I want a method that fills a SortedList mapping property name to display name straight from a layout's .resx in the resource folder. The set-security manager can then probably merge the main and advanced layouts into the map it passes to SetAttributes. That call site still needs a look.

I plan to read the .resx with ResXResourceReader rather than instantiate the form, so no controls or message boxes come up just to gather names. Keys follow the form m_o<kind>_<name>.<member>. A label ("lbl") or group box ("grp") contributes its Text as the display name for the control of the same name. Buttons are ignored. Any other kind marks <name> as an edited property. Each control has many entries, such as Location and Size, so I collect names once. Names written as "rrNNNNN" and texts written as "%rrNNNNN" or "rrNNNNN" resolve through m_oEnv.GetResource. When there is no matching label, or its text is empty, the display name falls back to the property name. A null m_sResourceManagerPath should become an empty string rather than throw, and a null resource value should also be handled.

The test should open the set-security dialog for a GLT port whose UsedRESXfile is the port layout, passing only "Address" explicitly. It should find a "Resistance" row that comes from the advanced layout and resolves through text 62470. It should set its level, press OK, and check that the level is saved. It should also fail if any message box appears, since that would mean a layout could not be read.